The tool's availability and its one-time view refresh never update. The editor and active-view event handlers exist but nothing connects them to the events. Starting or stopping an edit session should re-check the edit target and enable or disable the tool. An after-draw should perform the pending refresh once. Until then the tool's enabled state is stale.

ETgetEditErrors, ETcheckEditLayer and getStatus are written as event handlers. Their comments describe re-evaluating availability and reading the edit target's shape into m_isPolygonTarget. getStatus has a draw-phase signature matching a view draw handler. None of them carries a Handles clause, so in VB nothing raises them. The subs are private, and probably nothing calls them directly, which I still need to confirm. That leaves m_isEnabled and the refresh driven by m_status dead. The matching tools in the other classes have the same gap, and I'm wiring them the same way, except that ETDrawPointA's SetButtons takes OnCurrentTaskChanged instead of OnStopEditing.

I'll use Handles clauses on the WithEvents fields m_pEditorEvents and m_pActiveViewEvents rather than AddHandler calls. That keeps the binding declarative and consistent across the tools. ETgetEditErrors takes OnStartEditing, ETcheckEditLayer takes OnStopEditing, and getStatus takes AfterDraw. I need to confirm both fields are declared WithEvents with compatible event signatures. Parameterless subs are fine for the editor events under relaxed delegate conversion.

The re-entrancy guard matters here. getStatus calls Refresh, which raises AfterDraw again. It must change m_status before it leaves, or it loops. A test should check that starting editing updates the enabled state, and that one marked draw produces exactly one refresh.